The dB readouts next to the trim, return trim and direct out sliders (left and right channels) do not show the " dB" unit. They show only the bare number, such as "3.3" or "3,3". The intended label is the value with one decimal place, the application's number culture for the decimal separator, and a " dB" suffix, such as "3.3 dB". All six readouts should show that, positive and negative values alike, so users can read the unit at a glance and the readouts look the same throughout the control.

Each of the six setters (DirectOutSV, DirectOutSVRight, ReturnTrimSV, ReturnTrimSVRight, TrimSV and TrimSVRight) first turns the double into a string with value.ToString("N1", BaseObject.CultureNumberFormat) and stores it in startup_dbValue. It then passes that string to string.Format with the composite format "{0:#0.0 dB}" and writes the result into the label's Content. The bar-position arithmetic that follows is a separate step and is not part of this problem.

The cause is that the format item's specifier only does anything when the argument is IFormattable. A string is not, so string.Format ignores "#0.0 dB" and inserts startup_dbValue unchanged. The one-decimal rounding and culture separator from N1 survive, but the literal " dB" in the custom format is never emitted. That is why the labels show a bare number.

There are two ways to fix it. One is to keep the string and append the suffix by hand. The other is to hand the double itself to string.Format. I'm choosing the second. The format string already encodes exactly what is wanted: at least one integer digit, one decimal place, and the unit. BaseObject.CultureNumberFormat is already passed as the format provider, so the decimal separator still follows the application's culture. Adding the suffix by hand would duplicate what the format string is meant to do and would leave a format specifier that silently does nothing. One difference to note: N1 adds group separators for large values and "#0.0" does not. Trim and direct-out levels stay within a few tens of dB, so that should not matter.

The change is the same in all six setters: pass value instead of startup_dbValue. After that, startup_dbValue is no longer read anywhere. It is harmless, and I'm leaving it alone to keep the edit small. The comment in DirectOutSV that describes the N1 formatting will then describe a variable the label no longer uses, so it may be worth rewording. For negative values, the custom format puts the minus sign in front, giving something like "-10.0 dB". Zero renders as "0.0 dB" because of the required 0 digit. Nothing else in the setters, including SetValue and the bar-position calculation, needs to change.

A test should set each of the six properties and check the label text. A positive fractional value should come out with one decimal place and a trailing " dB". A negative value should keep its sign, and zero should give "0.0 dB". I'd also run one case under a culture that uses a comma separator to confirm the separator comes from BaseObject.CultureNumberFormat. Checking both left and right variants matters, since each is a separate setter and could be missed on its own.